Across the UI and data code, list fields and helpers carry the odd "lanrerel" naming, for example m_lanrerel_Property in the role ability detail panel. Nobody reading the code knows what the word means, and the fields are plain List<T> collections that back scroll views or lookups. The request is to rename these to use "list" consistently, in this file and in the related classes, so the names say what the fields are. Behaviour must not change at all. The property rows, their order and the scroll counts should stay exactly as they are.

In the role ability detail panel the only collection is a List<PropertyDisplay> named m_lanrerel_Property. SetReviewRoleAbilityDetail either creates it with capacity 40 or clears it, and then calls CreateAbililty. That method appends the job row and the element row, calls SetList_Property to add the star-promote row and the long run of stat rows, and then sets m_loop_Property.totalCount to the list's Count before it calls RefillCells_Current. OnScrollElementUpdate_Property reads the list by index to lay out each Element_Property. The only thing wrong is the name, because "lanrerel" has no clear meaning and hides that the field is just a list.

I am renaming the field to m_list_Property. This matches the m_loop_Property field beside it, and it matches the naming the other classes get in the same sweep: m_list_donateInfo in AllianceDonateData, m_list_ChallengePlayer in WuDouStage_SubUI and m_list_RewardBox in Alliance_SubUI_Box. A C# property or an IReadOnlyList wrapper would also work, but it would mean a structural change in a pass that is only meant to rename. The field is private, so this rename stays inside its own class. I update every use within the file: the declaration, the null-or-clear branch, the two adds in CreateAbililty, the totalCount assignment, the indexer in the scroll callback and every Add in SetList_Property. I also leave alone the names that are odd but not part of the lanrerel pattern, such as CreateAbililty, OnSettintLayout and _roleElemetnData. Renaming those would widen the change and would reach outside the file.

The order of statements has to stay as it is. totalCount must still be set after SetList_Property has filled the list and before RefillCells_Current runs, as the doc comment on CreateAbililty says. Setting it earlier would make the scroll ask for indices beyond the list. The clear-on-reuse path also has to stay, so that reviewing a second role does not add rows after the first role's rows. The 40 capacity is only a hint, and renaming the field does not change it.

Other files need matching edits, and they are non-private members, so callers outside those classes move too. WuDouStage_SubUI now calls MainUI.List_ChallengePlayer, m_net_WuDou.GetList_TopPlayer and GetList_ChallengePlayer, and WuDouPvPNetWorkModule.RefreshListRequest. Those members have to be renamed at their definitions, and I need to search the whole project for any remaining references. AllianceDonateData's private builder method becomes CreateList_GetObjInfo. Some local and parameter names, such as lanrerel_info and iLanrerel_ChallengePlayer, can stay for now because they do not affect compilation. Anything that looks up these names through reflection or serialized data should be checked. Unity serializes private fields only when they are marked for it, and that attribute is probably not on m_list_Property, but I should confirm it before renaming.

For verification, compiling is the main check, because any reference I miss fails to build. I also need a project-wide search for "lanrerel" and "Lanrerel", and I have to decide which of the remaining hits can stay.

A test or manual check should confirm that opening the ability detail for a role still shows the job row and the element row first, then the star-promote row, the six base rows and the long run of per-stat rows in the same order as before. totalCount must equal the list's Count. Switching to another role must replace the rows rather than add to them. The challenge-player pages, the donate reward info and the reward box list should each still render and index correctly.